In the Document Central view, the filter text boxes for client, staff, office/business unit and non-client only react when they lose focus, not when they gain it. A user who tabs or clicks back into one of these boxes gets no response from the filter, so it feels inconsistent and harder to use. Entering a filter box should trigger the same kind of behaviour the user sees elsewhere in these searches, such as bringing the matching results back, for all four filters alike.

In the constructor wiring, each filter text box (txtClientFilter, txtStaffFilter, txtOfficeBusinessUnitFilter, txtNonClientFilter) already gets a LostFocus handler. Most of them also get TextChanged and have companion list handlers for mouse and focus events. Nothing is subscribed to GotFocus, so the view has no code path for the moment focus comes back into a filter box. That is probably why the result list stays hidden or stale until the user types again.

I'll add a GotFocus subscription for each of the four text boxes. Each one goes right next to its existing LostFocus line, so the focus pair for every filter reads together. Each subscription points at a handler named after the control, following the existing txtXxx_LostFocus pattern. I prefer plain per-control handlers over one shared handler that checks the sender. The file already keeps separate handlers per filter, and the four filters likely differ in which list they show; the office/business unit one, for example, is tied to listBusinessUnit. These handlers are new, so I still need to write their bodies in the code-behind. Since the wiring compiles only once the handlers exist, I also need to confirm that no handler with these names already exists.

The tricky part is the interplay with the existing LostFocus handlers on both the text box and its list. Moving focus from a list back to its filter box fires the list's LostFocus and then the box's GotFocus. The new handler must not undo what the list's LostFocus just did in a way that makes the popup flicker, and it must not re-open anything when focus arrives programmatically. A test should cover four cases: tabbing into each filter box, clicking from the list back to the box, focus arriving with an empty filter, and focus arriving with existing text.